The sample in the ReferenceTypeAttribute namespace uses cryptic, misspelled names for the ParamValue backing fields and the AddNumber parameters. These make the example harder to read and learn from. The names should clearly express first and second parameter, and the sample's behaviour must stay unchanged.

ParamValue stores its two public properties, FirstParam and SecondParam, in fields named _frtParama and _sndParam. AddNumber takes parameters iParama and iiParam. The logic is trivial: the properties get and set their fields, and AddNumber returns the sum. The names are odd abbreviations, two of them with a stray trailing "a", and that is confusing in code meant as a demonstration. I'll rename the fields to _firstParam and _secondParam and the parameters to firstParam and secondParam, matching the property names.

The public property names FirstParam and SecondParam stay exactly as they are. The TestData JSON strings bind to those keys, so they need no edits. The fields are private, so the only effect outside the class is the AddNumber parameter names. Named-argument calls or reflection on parameter names elsewhere would probably need a look, but a rename within this file is otherwise self-contained. The existing TestData cases, such as 12 from 10 and 2, should still behave as before.